Tapping a product row or its add button in the categorised product search must pass the tapped item to the view model command. Today this depends on an implicit default for the command parameter, which makes the behaviour easy to break. It should be stated explicitly.

In the result view template, both gestures call BindTapGesture with only a command name and a source. The row tap uses ViewModel as the source for ShowProductDetailCommand. The add button uses this view's BindingContext, captured when the template is created, as the source for AddButtonTappedCommand. Neither call says what the command parameter is. The handlers probably expect the product item, so they rely on the helper's default parameter path. Across the codebase, call sites are being moved to an explicit parameter path, and the helper's defaults are probably being tightened so that omitting it is no longer quiet. Where no parameter is wanted, as in the LookupTokenPage buttons, the call passes null instead.

Here I pass "." as the third positional argument on both calls. That binds the parameter to the cell's own binding context, the product item, while the command still comes from the separate source. Positional arguments match the existing style in this file. Other files that used the old source name now use commandSource or a positional argument, and I still need to check for any remaining callers of that name. A test should tap a row and the add button, then check that each command receives the item, not the view model.